When the snake is controlled on the host, pieces are added twice, turns are applied twice, and the turn sound also plays for remote players. Quickly pressing two keys, such as Up then Down, can still reverse the snake into itself and kill it. Host play should stay consistent and rapid input should be safe.

In host mode the server adds a piece, and then `RpcAddPiece` runs again on the same machine, so `snakePieces` holds duplicates. That is probably why the state test only passes with `Distinct()`. The same kind of doubling happens with input. The local player predicts the turn with `changeDir`, then calls `CmdChangeDir`, which on the host is the server applying the turn a second time. I'll skip the RPC body when `isServer` is true and only send the command when we are not the server. `PlayTurn` also runs outside the `isLocalPlayer` branch today, so it fires for every snake, and I'll move it inside.

The no-reversal check compares against `curDirection`. When moving right, Up then Down within one step both pass that check, and the snake doubles back. I'll compare against the last entry in `moveInputQueue` and fall back to `curDirection` when the queue is empty. A test should press Up then Down within one step and then assert that the snake moves up and is not dead. The state test should compare the cells exactly, with no `Distinct()`.